The convoy-related config getters, GetPlayerConvoyMaxCount, GetPlayerPillageMaxCount, GetConvoyOnceNeedTime, GetSpeedUpRevConvoyRewardTimeUnit and the rest, each store the config lookup in a throwaway local called num and then return it on the next line. That adds noise across a long run of near-identical methods and makes them harder to scan. Please tidy these so each one plainly returns its configured value. Behavior must stay exactly the same: same keys, same default of 0, same return type. Similar accessors elsewhere, such as the mail-count getters, should read the same way.

Each of these convoy accessors calls GlobalConfig.GetInstance().GetGameIntByKey with a string key and a default of 0. It assigns the result to an int named num and returns it. The local is never read again, never logged and never checked, so it does nothing. The pattern repeats eight times: seven in a row, plus GetSpeedUpRevConvoyRewardTimeUnit, which sits after a documented method. That much repetition buries the one useful detail in each method, which is the key string.

I'll make each body a single return of the lookup. I could go further and turn them into expression-bodied members or one shared helper that takes the key. Expression bodies depend on the C# language version the project compiles with, which I'd have to confirm, and a helper would change the shape of the public API that callers rely on. Returning the call directly is the smallest edit. It keeps every signature, key and default as it is.

There are no edge cases in behavior here. Returning the call directly is the same as assigning and returning, and the evaluation order is unchanged. The key strings must be copied exactly, including refreshConvoyRewardMoneyCost backing GetRefreshConvoyRewardCoinCost, whose method and key names differ. I won't touch that mismatch. The same cleanup fits the mail getters elsewhere, GetSystemMaxMailCount, GetPersonalMaxMailCount and GetMaxMailReserve, which wrap int.Parse in a throwaway local. Their int.Parse behavior on a missing or malformed value must stay exactly as it is. OnPraiseSuccess has a similar temporary string passed straight to WeakTipController.Create, and it can be inlined the same way.

A test doesn't need new logic. It should check that each getter returns the value configured under its key, and 0 when the key is absent, exactly as before the edit. That guards against a key string being mistyped during the edit.